The copy tool is hardwired to the 2018 edition of Lanrimex. When the newest installed edition is a later year, it looks in the wrong registry location and picks the wrong default data folder. The newest supported year should come from one place so that moving to a new edition needs no code edits across the tool.

At the moment, this method opens the subject key under the 32-bit LocalMachine view. The path is SOFTWARE\LANRILOR\Lanrimex20 plus 18.ToString("D2") plus App.sKamokuCdName. It then reads sDefaultDir from the value DataDir18 and upper-cases it. sDataDir is read separately from DataDirNN, where NN is int.Parse(App.sNendo) minus 2000. The literal 18 turns up again and again elsewhere: in the key path and install-warning texts, in the CD volume label checks ("LANRIMEX" + 18 + "E…"), and as the upper bound in the label year-range tests. I want a single App.SearchYearEnd value. Editing each literal by hand risks missing one, and a stale 18 in a year bound would make newer CDs fail to match.

Here I replace both uses of 18 with App.SearchYearEnd. I keep the ToString("D2") formatting, so a two-digit year still gives Lanrimex20NN and DataDirNN. I leave sDataDir as it is, because it already follows sNendo. Whether App.SearchYearEnd must always be a two-digit year needs a check where it is defined. So does what happens when the key is absent, since rkLANRILOR would then be null. A test should set the year to something other than 18 and check that the key path and the default-directory value name both follow it.